The mark-centre commands, both the click-to-pick version and the one that runs over the current selection, still switch on the old entity types (Pocket, Profile, Arc, Circle). The drawing now uses clockwise and counter-clockwise arcs and feed moves. Arcs of either direction should get a point at their centre again, and the command should no longer branch on types the drawing has moved away from.

Right now both routines add a Point at .Center for Arc or Circle. For Pocket and Profile they add a Point at the midpoint of StartPt and EndPt: the click version uses group 0 and the selection version uses CommandGroup. The rest of the project is moving to CWArc, CCWArc and Feed. The selection filter in frmMain and the `< entType.CWArc` check already test for CWArc and CCWArc, and the rectangle and polygon commands now create Feed entities. Pocket and Profile are probably no longer produced, so their midpoint branches are probably dead or will not compile, though I still need to confirm that in the enum. So I make both routines match CWArc and CCWArc and keep the .Center point exactly as before. Keeping a midpoint case under a new name would guess at behaviour nobody asked for.

I keep the grouping difference: the selection version still passes CommandGroup so the whole batch stays one group, and the click version still uses 0. After this, a Feed or any other non-arc entity adds nothing. A test should check that a selected CWArc and a selected CCWArc each give one Point at their centre, and that in the batch version those points carry the current CommandGroup. It should also check that a selected Feed line adds no entity.